The shipped-data test still expects the old opening quests: a save with the gate quest and the labyrinth, and a first dungeon on the gate. The shipped data now starts the player on the labyrinth, followed by the deep labyrinth, so the test no longer describes the game as shipped. The test also ends the solo run at the guild without checking what a first clear unlocks. It should match the current data and confirm that a clear raises the rank, grants the rank reward, opens the guild select, and lets the player choose the quest's harder difficulty.

The test currently asserts that the new save holds QS_GATE and QS_LABYRINTH, and that the first dungeon opened is QS_GATE. The shipped quest data now begins with QS_LABYRINTH and continues with QS_DEEP_LABYRINTH, so both expectations need to follow it. The loop over every floor of the save's quests stays as it is and will now walk the new pair. The other opening checks also stay: Natsu's 25 ability matrices, the magic count above MagicDelMin, and Lucy being playable.

The solo run is the bigger gap. It ends at the guild, and the only save data it checks there is the memory lacryma. A first clear probably does more than that: it raises the rank, hands over the rank's reward, and unlocks the guild select and the difficulties. None of that is pinned down. I want the test to assert that Rank is 2 and that AcquiredAmulets contains AM_MEMORY_BM. I also want it to check that the guild's _guildSelect part is active. Then it should go through the select: press _buttonSolo, dismiss the tutorial with its cancel button, and press the right difficulty arrow in the chara select. After that, QuestEntryDataManager should report DF_S_HARD for QS_LABYRINTH. Driving the real buttons is better than setting the entry data directly, because the point is that a player can actually reach the harder setting.

A rank-up probably brings up one or more information screens after the result. If so, the screen stack would not end as GUILD alone. After Walk returns, I close ScreenInfomation through _ButtonClose for as long as the last screen is INFO. Using a loop, not a single press, covers the case of zero screens or of several in a row. The existing check that only GUILD remains then still holds.

I also want to assert before the walk that the save character's Atk is above the master ATK of the first chara. The run's outcome relies on the starting character being stronger than its base data, presumably through equipment or lacryma bonuses in the shipped data. If that stops being true, failing early at that assertion is clearer than failing somewhere inside the walk.

Finally, the 60 passed when pressing the tutorial's cancel button is probably a wait for the tutorial to appear before pressing; I should check what that argument means in the press helper. The seeds stay at 1, so the route stays repeatable. The "battle", "treasure", "shop", "bonfire", "floor master" and "result" checks still have to pass on the labyrinth's floors. If the new first quest doesn't offer all of those, the walk needs another look rather than a looser assertion.